The calculation options dialog has two faults. The "calculate before save" checkbox does not reflect Excel's current setting when the dialog opens, so users see a value that may not match reality. Also, toggling "clear calc logs" or the VBA alert option is not stored on the workbook's settings sheet, so the choice is lost. Both should show and persist correctly.

When the form loads it fills chkAllowIter from Application.Iteration and chkClearLog from bClearLog, but chkCalcBeforeSave is never set from Application.CalculateBeforeSave, so it keeps whatever default it has. The fix is to read that property in the same block as the other load-time settings. A test should change CalculateBeforeSave, reopen the dialog and check that the box is ticked.

The persistence problem comes from the shtBradaLio sheet being unprotected and re-protected with the literal "MASTER_PASSWORD_PLACEHOLDER" rather than the project's actual password, which lives in strGrandMasterPW. Because that literal does not match the sheet's protection, Unprotect fails and control goes to errH0 or errH, so rngVBAalert and rngClearLog are not written. bClearLog has already changed in memory by then, so the form and the workbook disagree. I use strGrandMasterPW in all four Unprotect/Protect calls instead of keeping a separate literal that can drift again. The test should tick chkClearLog with bClearLog starting True and assert that rngClearLog on shtBradaLio then holds False.